Every grid keyed by a short carries its own identical copy of the key parsing: converting to two bytes, parsing from a string, and narrowing from a long. This covers curse words, regenerating items and quests. That duplication is easy to let drift. These grids should share one implementation, with key encoding unchanged.

CurseWordGSI and RegeneratingItemGSI each derive directly from DynamicGSI<short, TRow> and override the three Parse methods. The byte overload emits the high byte then the low byte, the string overload calls short.Parse, and the long overload casts to short. The quest file already hoists the same three overrides into QuestGridBase<TRow>, but that name ties it to quests, so the other grids never reused it. I'd rather add a general ShortKeyGSI<TRow> with the same TRow constraint than have curse words inherit from a quest-named class. QuestGSI and QuestItemsGSI then move onto it, and QuestGridBase goes away.

Each concrete grid keeps only its GridKey. The parse bodies move over verbatim, so stored keys stay byte-for-byte the same. I still need to search for other uses of QuestGridBase before deleting it. A test should pin down several things: the byte order for a sample short, including negative values; the string round-trip; and the narrowing of a long for each grid.